In the medical supplies task, the held supply does not follow the mouse, so it cannot be carried to the briefcase. Putting the supply away resets the station visuals, but the task is never marked complete, so players get stuck. The fix should make the supply track the mouse while the button is held and finish the task once it is put away.

Today, Update disables the DraggableTaskPanel component while the mouse button is held or submit is pressed, and only re-enables it later. A disabled MonoBehaviour stops getting its per-frame updates, so the drag cannot advance while the button is down. That is why the supply never follows the pointer. OnDisable has a guard that skips its drag handling when the base is disabled, and its comment says Update is what turns the base off. Meanwhile, the method that turns triggers[3] gray-transparent and interactable again, i.e. puts the supply away and clears the briefcase light, never calls CompleteTask, so the task stays open.

I'll leave the component enabled during the hold and the submit press. While the mouse is held, I'll call UpdateDraggablePosition directly, then CheckTriggers. I'll call CompleteTask at the end of the put-away routine, matching the other panels, which call it when their goal is reached. The OnDisable guard stays, but its comment must now describe a panel that is switched off rather than closed. The existing branch that re-enables the component can stay; it just becomes harmless. A test should show that the supply moves with the mouse while the button is held, and that putting it away completes the task exactly once.